The title editor ignores every ordinary modification and metadata document change, not just resolution and frame-rate changes. It also re-reads the video format whenever its source is modified at all. Edits should refresh the title again, and the format should be re-read only when this source's resolution actually changes.

Today OnDocumentChangedUIThread returns early for DocumentChangeType.Modified and DocumentChangeType.Metadata. The comment says the intent is to skip resolution and frame-rate changes, so ordinary edits never reach the update path. In the object-change loop, any ObjectChangeType.Modified entry whose ObjectId equals Adapter.SourceID calls OnGetVideoFormat, so every modification of the source triggers a format re-read. The cause is that both checks borrow broad change kinds where specific ones are meant. The shared enum now has OBJECT_RESOLUTION_CHANGED and OBJECT_VIDEO_FRAME_RATE_CHANGED as values of their own, so I can name exactly what to skip. I prefer that over keeping Modified and guessing from the object infos, which would keep the overlap.

For the object check I match on a dedicated resolution kind, eOCT_OBJECT_RESOLUTION_CHANGED, which ObjectChangeType has to provide. I keep the break, so only the first matching change for this source re-reads the format. Whether object-level resolution changes arrive under document change types that still get past the early return needs a look. A test should confirm three things: a Modified change now reaches the update, a resolution change on a different object does not call OnGetVideoFormat, and a resolution change on this source calls it exactly once.